When a conversion is stopped partway, the destination file is left behind. It is an empty placeholder or partial output that looks like a real result. Stopping should end the conversion in the Stopped state and leave no file at the destination path, so users are not misled.

Today the stop test only checks that the converter ends in ConvertState.Stopped once it leaves Coverting. It says nothing about DstFile, and nothing pins down what happens to the destination on a stop. The view reserves the output name by creating an empty file, so a stopped conversion probably leaves that placeholder, or a truncated video, sitting there. I want the test to copy that setup: create an empty file at DstFile before StartConvert, then stop, wait, and assert both the Stopped state and that the file no longer exists. The test name should say the output is gone too.

Only the test changes here. The converter code still needs a look, to confirm its stop path deletes DstFile after the encoder has released it. Otherwise deletion could fail while the handle is still open. The long 20000 duration keeps the stop happening mid-conversion.